The update check compares the latest released version against a hard-coded "1.6.1". Its console message also claims "you have 1.6.1". After any version bump, the notice and log are wrong unless someone edits these literals by hand. They should always reflect the plugin's actual declared version.

Right now `Newer` builds `new Version("1.6.1")` and compares `_latest` against it. The log line in the coroutine also spells out "(you have 1.6.1)". The plugin already declares its version through `TournamentPlugin.Version`, which `BepInPlugin` uses. These literals are a second copy that drifts on every release. Once the plugin moves past 1.6.1, a release equal to the running build could still be reported as newer, and the message would name the wrong installed version. So I'll read `TournamentPlugin.Version` in both places instead.

The lobby code that publishes and reports the member's mod version has the same literals. That code needs the same treatment so everything agrees. `new Version(...)` throws on malformed strings, so `TournamentPlugin.Version` must stay in a parseable dotted form. A test should check that a `_latest` equal to the plugin version is not `Newer`, and that a higher one is.